The motion wrapper classes that the soccer agent builds for each PlayerMotion have names that don't follow a pattern. Most are "…Action", like BackWalkAction, SideWalkAction and GetupFromBellyAction. A few are called "…Player", "…Binding", "…Holder" or "…StateWorker". This makes it hard to tell which class backs which motion. The back kicks, idle, long left kick, right delta kick and sidewalk-right wrappers should follow the same "…Action" convention, named after the motion they wrap. The agent's behaviour must stay exactly the same.

When the agent builds a behaviour for a motion, it picks a wrapper class in a switch. BackKickLeft uses BackKickLeftPlayer, BackKickRight uses BackKickRightBinding and Idle uses IdleStateWorker. KickLeftLong uses KickLeftLongHolder, RightDeltaKick uses RightDeltaKickPlayer and SideWalkRight uses SidewalkPlayer. Their neighbours are BackWalkAction, SideWalkAction, LeftDeltaKickAction and GetupFromBellyAction. Each of these wrappers only sets Value to its PlayerMotion in the constructor. SidewalkPlayer also keeps an X/Y target. The odd suffixes say nothing different about what the classes do. They only make the code harder to search and read.

I am renaming the classes themselves, not adding aliases or subclasses under the new names. Two names for one thing would keep the confusion alive. Each constructor is renamed with its class, including all three SidewalkPlayer overloads: the default one, the params string[] one that reads X then Y, and the (double x, double y) one. Their bodies stay as they are. The idle wrapper gets its own new file with the same constructor logic, setting Value to PlayerMotion.Idle.

One thing is easy to miss. The SideWalkRight branch that applies the motion casts the action to the sidewalk type so it can call GetX(). That cast must use the new name along with the construction site, or it fails to compile. Other references to the old names elsewhere in the project still need a look. RightKickBinding and KickLeftAction2 also break the pattern, but I am not touching them in this change.

A test should check that each of these motions builds a wrapper whose Value equals that motion. It should also check that the sidewalk-right wrapper built from string arguments still reports the parsed X through GetX().